On the printed receipt, the promotion detail summary never lists any promotions. Lines are discounted correctly at the till, but the section that groups items by promotion name comes out empty. Customers and staff need that breakdown to see which offers applied.

In the receipt printing code, once is_print_cxmjdetail is set, two groupings are built. rulename_czs_dic groups lines by rulename_cx_zsz. rulename_cx_dic groups lines by rulename_cx, but only lines where that field is non-null and non-empty. The pricing step puts a line's promotion name in cx_rule_name and probably never fills rulename_cx. Every line gets filtered out, the grouping is always empty, and no promotion summary is printed.

The fix is to build rulename_cx_dic from cx_rule_name, for both the non-empty filter and the group key. I could instead copy the name into rulename_cx during pricing, but that duplicates data and other code may already depend on cx_rule_name. I still need to check that nothing else reads rulename_cx expecting a value. Lines with no promotion (null or empty cx_rule_name) must stay excluded. A test should price two items under the same rule and one under another, then assert that the receipt shows two groups with the right lines in each.